A receiver change request that no one answers is supposed to be denied once the request timeout passes, with the "timeout expired" reason. Sometimes it is never denied, and the requesting client waits indefinitely. Unanswered requests should reliably be denied after the timeout, so clients are never left stuck. I also want to tidy the policy's client-removal hook name and drop unused imports while in this file.

In ReceiverChangePolicy's timer callback, the request is denied through ResolveRequest(request, false, Strings.ProcessRequest_TimeoutExpired) only when a request is pending, m_clientPermissionRequested is false, and watch.Elapsed is strictly greater than RequestTimeout. The timer and the stopwatch are separate clocks, so the callback can run a few milliseconds before the stopwatch gets past the timeout. In that case the condition fails and the callback carries on into its remaining logic without denying anything. As far as I can tell nothing arms the timer again for that request, so it hangs. I don't want to loosen the comparison or add a fixed tolerance, because that would deny early. Instead, when the request is still pending and permission has not been requested, I re-arm m_timer as a one-shot for the remaining time and return. The remaining time is RequestTimeout minus Elapsed, truncated to whole milliseconds, plus one. The extra millisecond makes up for truncation and for the strict comparison, and keeps the due time positive. The null-conditional covers an m_timer that is null.

Separately, I'm renaming the protected virtual OnClientRemoved to Clear and updating its call after RemoveAffectedClient. Any subclass overriding the old name still needs a look. The Models and Streams usings are unused, so they go. A test should make the callback fire just before the timeout and assert that the request is still denied with the timeout message. It should also assert that no re-arm happens once permission has been requested.